The ramp code in the terrain area names each vertex's blend factor `t`, both in the shared `RampVertices` list and in the loops that read it. A reader cannot tell what `t` means without tracing it back. It is the weight with which a vertex takes the ramp's height over the ground it starts from. The summary for `GridStep` also names the companion mod wrongly as "Valheim Hammer", while the mod is BetterHammer. I want both fixed so the ramp code reads plainly and the docs name the right mod. Behaviour must not change.

Each entry in `RampVertices` is a tuple of x, z, the ramp's target height, and a float called `t`. `RampExceedsLimit` uses that float in `Mathf.Lerp(start, height, t)` to predict where a vertex would end up. It then checks that result against the base height using the 8.01 limit. The apply path passes the same float to `edits.SetHeight(x, z, height, t)`. So the value is a per-vertex weight. Calling it `t` hides that, and the comment beside `SetHeight` has to explain it as "its own weight t".

The fix is a rename. I change the tuple element to `weight` in the list's declared type and in every place the tuple is taken apart: the limit check, the loop that collects (x, z) pairs, and the loop that builds the edits. I considered keeping `t` at the Lerp call, since `t` is the usual name for an interpolation factor there. I decided against it because the same value feeds both Lerp and SetHeight, and one name everywhere ties the two together. The comment then drops its "t" and just says each vertex takes the ramp's height with its own weight, the same weight `RampExceedsLimit` used.

Tuple element names are compile-time only, so the rename cannot change what is stored. Deconstruction is by position, so `ramp.Vertices` filling the list is unaffected whatever names its own signature uses, though I will look at it to keep the naming consistent. The loop that only collects x and z still takes all four elements apart. Renaming the unused one there is harmless.

The `GridStep` summary gets "BetterHammer" in place of "Valheim Hammer". Its body, `HammerBridge.GridSnapDistance() ?? 0.5f`, stays as it is. A test should confirm that the ramp limit check and the applied edits give the same heights as before for a sample ramp. No new behaviour needs pinning.